A saved favourite payment does not survive a save and reload. The payment date is written under one element name but read back under another, so it is lost. The recipient's service id can also be written as -1 unless the id was read or set earlier. After a restart, favourites should come back with the same recipient and date.

In ReadXml the date branch matches "pay-date", but WriteXml emits the same value under "txn-date", so a date that was written is never parsed again and payDate keeps its default. The fix is to make the reader match "txn-date". The reader still expects the "g" pattern of Global.DateTimeFormat, and the writer probably uses that same pattern, which I should confirm. I am changing the reader rather than the writer because renaming the written element would break files that already exist on disk. In WriteXml the "service-id" element writes the cached recipientID field. That field stays -1 until something populates it, so I will write the RecipientID property instead, which presumably resolves the id from the Recipient. Whether the getter does that still needs a look.

Along with this, the favourites-saving code should show its message box whatever the result, and BListView.SelectedItem should return null instead of throwing on an out-of-range index. The test should pin the round trip: set payDate to a known value, run Storage.Save, load into a fresh FavoriteList, and check that Recipient.id, the account value and the date all come back equal.